The comments beside the sign-in prompt and the remove-account confirmation in the settings pages misdescribe what those dialogs return. They talk about null answers and a password passed through unchanged. They should describe the real results so future readers aren't misled.

In the sign-in flow, the confirmation dialog returns a boolean. The code turns that into a password with a conditional: continuing yields an empty string, and dismissing yields null. The comment says a null result means a dismissal, which is close enough. But it also says the returned value is passed on unchanged. That suggests the prompt supplies a real password, when the add-account flow always gets an empty string. The remove flow has a similar problem: `remove` is a bool, yet its comment talks about a null answer. Since `!remove` is what guards the early return, a cancelled dialog must be false.

I'm rewriting only the comments so they match what the code does. I'm not restructuring the sign-in flow to pass the empty string explicitly. That would change code for no behavioural gain. Because nothing executable changes, there's no new behaviour to test. Existing tests of closing versus keeping the window open should still pass as they are.